The shared PrineVo control library has renamed its Adaline-prefixed types to a Sydara prefix. That covers the document base form, text boxes, combo boxes, number boxes and the import form. PrineVo.Views is now also probably a type rather than a namespace. The construction-site goods receipt form (S08F_PNKCongTrinh) in EvteRo.Pos_GiaCong still uses the old names, so it no longer builds against the library. It needs to compile and behave exactly as before: same fields, same layout, same F7 Excel import with its template. Sibling forms in the module need the same treatment.

Today this form derives from AdalineFormChungTu. It declares its editors as AdalineTextBox, AdalineComboBox and AdalineNumber fields, and InitializeComponent creates them with fully qualified names like PrineVo.AdalineTextBox. The F7 handler builds an AdalineFormImport over entity.dtItem with an ImportChungTuTemplate keyed on entity.ID1 and sets TemplateName to "Nhap_NhapXuatKho.xlsx". The file also has a plain using directive for PrineVo.Views. The library now exposes these types under the Sydara prefix, so every one of these references fails to resolve. The using directive for Views probably fails too, because Views appears to be a type now and no longer a namespace.

The fix is a mechanical rename, kept as narrow as I can make it. The base class becomes SydaraFormChungTu. Each field type becomes SydaraTextBox, SydaraComboBox or SydaraNumber. The constructor calls in InitializeComponent use the PrineVo.Sydara* names, and the import form becomes SydaraFormImport. The Views directive becomes a using static, so any members this file reaches through Views stay available without qualification. I don't want to add a type alias or a shim subclass named Adaline* in this project. The other forms in the module are already moving to the Sydara names directly, and a local alias would hide the rename and split the module into two styles.

Not everything carries the prefix. DateEditor and AdaCheckBox keep their names in the sibling forms, so I leave dtpNgayHT, dtpNgayLap and chkKhoaSo alone. I also keep the identifiers adalineComboBox1 and the local adalineFormImport as they are. Renaming them is cosmetic, and adalineComboBox1 is probably referenced elsewhere in this file, so touching it widens the change for no gain. The public fields txtMaCNBP, txtLoaiCT, cboTrangThaiCT, cboMaNVLap and txtID2Ref change type but not name. Any code outside the form that reaches them, such as an OnLoadLGC handler, still needs a look in case it holds them in Adaline-typed variables.

There are some edge cases. I need to confirm the inherited members still line up with the renamed base, namely btnF7_Click and the pnlBottom, tabFormInfo and tabPageInfo panels used in InitializeComponent. If the base form changed any signatures along with its name, override will fail to compile. That failure is at least loud rather than silent. With using static, only static members and nested types of Views come into scope. If this file relied on some other type that used to live in a PrineVo.Views namespace, that reference needs checking. The designer serialization isn't affected, since it is all code in InitializeComponent, but the designer should still open the form cleanly.

Other files need the same edit. S09F_PhieuBaoGia and S09F_PhieuHopDong get the same base class, field, import-form and Views updates. The PhieuBaoGia change also covers the static helper call SydaraNumber.SetFormatThanhTien and the ReadXlsxEventHandler delegate nested in the import form. A designer file in the same namespace declares fully qualified PrineVo.Adaline* fields and needs them updated too. Beyond those, the rest of the solution probably has more forms in the same situation, and a project-wide search for "Adaline" is the way to catch them.

For testing, the main check is that the project compiles with no remaining Adaline type references. Beyond that, a smoke test should open S08F_PNKCongTrinh and confirm the controls appear and bind as before. It should also run F7 and check that the import form opens with the Nhap_NhapXuatKho.xlsx template, imports rows into entity.dtItem, and runs its AfterClose callback. The MenuForm attribute value "lblS1001_PNKCongTrinh" stays the same, so menu registration should behave as before.